In the "where" command, the object name is assembled from the remaining words twice, once for the lookup lambda and once for the error message. This is duplicated work and clutter. The command should build the name once and use it in both places, with the same behaviour as today.

Right now the "where" case computes string.Join(' ', w[1..]) inside the FirstOrDefault lambda. That means the range slice and the join run again for every object in Driver.Objects that gets compared. If nothing matches, the same expression is built once more for the ArgumentException text. The result is correct but wasteful, and the one line is hard to read. I'll compute the joined name into a local before the lookup, then use that local in both the predicate and the exception message. The closure then captures a plain string. Matching is unchanged: it is still an exact x.name comparison, and a missing object still throws with "no object " followed by the name.

One thing to watch is the local's name. "name" sits in a case block of the same switch that already declares o, and C# shares scope across switch sections. I need to check that no other section or enclosing scope declares "name", otherwise compilation will clash. If there is a collision, wrapping the case body in braces would avoid it.

A test should pin down two cases: a multi-word object name is still found, and an unknown name still produces the same exception message.